When the JSON upload fails, the sendJson tool still exits with status 0 and prints nothing, so scripts and CI can't tell a failed send from a successful one. It should exit non-zero on failure and report the reason on standard error.

Right now Main reads the input (file or stdin), calls jsonRequest, and throws away its boolean result, so the process always ends with exit code 0. Inside jsonRequest, any exception, including the WebException that GetResponse throws for non-success status codes, is swallowed by a bare catch that returns false, leaving no trace of what went wrong. The HttpWebResponse is also never disposed. I'll set Environment.ExitCode from the result, 0 on true and 1 on false, rather than calling Environment.Exit. That keeps Main's normal flow and doesn't tear down the process abruptly. In the catch I'll write the exception message to Console.Error, so stdout stays clean for callers. Wrapping the response in a using declaration releases the connection.

The test helper Run should return the child's ExitCode. The file-path case should assert 0. For the failure case, running with a nonexistent path and empty stdin should assert 1, presumably because the server rejects an empty body.